The end-of-level reward and life-charging code is hard to read because coin, heart and reward values are pushed through chains of explicit casts. One example is casting an int to float and then to ProtectedFloat before adding it to the saved coins. Another is casting the hearts to float and then to int when syncing energy. I want these spots to read as plain arithmetic while keeping exactly the same results. Coins awarded, hearts charged on a loss, and the energy sync must all behave as they do today.

In the after-game flow, AfterGameScript passes each chest reward to Collect with a `(float)` cast. It adds rounded per-coin rewards to DataSaver.instance.coins by wrapping them as `(ProtectedFloat)(float)`, and reduces totalRecivedCoins by `(float)Mathf.RoundToInt(...)`. On a loss it subtracts `(ProtectedFloat)(float)lvlManager.cost` from hearts. Then it calls SetEnergy with `(int)(float)` applied to hearts and maxHearts. These double casts add noise and nothing else.

I want to drop the intermediate casts and rely on implicit conversions. Whether that compiles depends on ProtectedFloat, and that type still needs a look. For `coins += someInt` and `hearts -= cost` to work, it probably needs an implicit conversion from float, and the int-to-float step is a standard implicit conversion the compiler can chain. `(int)DataSaver.instance.hearts` needs a user-defined explicit or implicit conversion from ProtectedFloat to float, followed by the built-in float-to-int. C# allows that one user-defined conversion plus a standard one in a single explicit cast, so the single `(int)` cast should suffice. The remaining casts need no extra support. Collect takes a float, and coinsRews presumably holds ints, which convert implicitly. totalRecivedCoins is a float, so subtracting an int is fine.

The values should not change. Mathf.RoundToInt still does the rounding, the fuckIt capture still rounds the remaining total, and int-to-float conversion is identical whether written or implied. I prefer this over adding helper methods on ProtectedFloat because it stays local to this file and needs no other changes. To confirm, a test should check that coins gained equal the sum of rounded rewards, that hearts drop by cost only when trophyInt is 0, and that energy matches the truncated heart counts.